The login screen freezes while it checks credentials with the server. The button handler waits synchronously for the reply on the UI thread, and the client library does the same with its HTTP calls. The app should stay responsive during the check and still report errors properly.

BtnLogin_Click builds a CalveRixMember with the VERIFY_USER_LOGIN verb and calls CalveRixRequestClient.SendCalveRixRequest(...).Result. That blocks the UI thread until the server answers. Inside the client, PutAsync and, in the member request, ReadAsStringAsync are also forced through .Result, so the whole chain runs synchronously even though the methods are declared async. Blocking the UI thread like this freezes the screen. It also risks a deadlock if a continuation needs the captured context. The fix is to await all the way down. I make the handler an async void event handler, which is the accepted exception to avoiding async void. It already wraps its body in try, so a fault from the awaited request should land there instead of escaping.

The client methods need awaits on PutAsync and ReadAsStringAsync as well. The message screen has the same .Result pattern and should change the same way. Exception shapes change once the calls are awaited. A failure that reaches a synchronous .Result caller now comes through one AggregateException layer instead of nested ones, so the client test's expected message lines need updating. Ordering changes too. On the message screen the wrong-password error dialog now appears after the other dialog, and the test should pin down that it is the last one shown and that exactly two dialogs appear.